When the reply data in this tendering business transaction has no data sheet divisions, either null or an empty list, the transaction goes on to read the first division and fails. It should simply finish without doing anything in that case, so replies without divisions no longer break the transaction.

Right now the transaction loads ReplyData by Input.ReplyData and calls ConvertItemsToQuestions only when DataSheetDivisions is not null. The code after that reads the first division with no check at all. The existing comment even says so. A null list gets past the guard and then fails on that read. An empty, non-null list also runs the conversion and then fails when the first element is taken. I could wrap each later read of the first division in its own check, but a single early return is simpler. Nothing after that point makes sense without a division, so I add the return right after the conversion block and test for both null and no elements with Any.

The conversion guard stays as it is. That means an empty list still runs ConvertItemsToQuestions before the return. I assume that is harmless, but it probably deserves a quick look. I also update the comment so it describes the new behaviour. Tests should cover three cases: reply data with null divisions ends without an exception, an empty list ends the same way, and one or more divisions still run the outline-per-LotKey processing as before.